Copying a graph settings object loses the IgnoreXAxisMinMaxUpdate and XColumnNameForXml values, so a copy does not behave like its source. Also, replacing a column entry with one of a different kind leaves the stale old entry behind in its list. Both should be fixed so copies and replacements stay consistent.

The copy constructor copies the graph columns, the extended graph columns, Id, IsUserDefault, _name and NameResourceId from `other`. It skips IgnoreXAxisMinMaxUpdate and XColumnNameForXml, so a copy falls back to whatever those properties start with. I will assign both from `other` next to Id. I should check whether either property has a backing field or setter side effects that need care.

In the setter that replaces an entry found in _columnInfoLookup by ColumnName, the code picks which list to remove `oldInfo` from by looking at the type of the new `value`. Its own comment admits that when old and new differ in kind, the old entry stays in its list. Removing from ExtGraphColumns with a plain base entry just fails silently, and the same happens the other way. The fix is to branch on `oldInfo`'s type instead, because only `oldInfo` is being removed. The type-name string comparison stays as it is. Tests should cover two cases. First, a copy keeps both restored properties. Second, replacing an extended entry with a plain one, and the reverse, leaves exactly one entry for that column across both lists.